The market tests check and set the market's state with bare numbers such as 1 and 2, so a reader cannot tell which market screen each number stands for. If the numbering ever changes, these tests silently break or start checking the wrong thing. The tests should refer to market states by name, so they stay readable and keep matching MarketController's state values.

Today the vehicle-win test asserts that market.state equals 1 after clicking the YesButton in WinVehicleLine. The free-cups test asserts that it equals 2 after clicking FreeCupsLine's YesButton. The helper that opens the market panel passes 1 to openPanel. These literals duplicate the state numbering that lives in MarketController. I'm giving that class named state constants, and these tests should use STATE_WIN_VEHICLE and STATE_CUPS in place of the raw numbers. Other call sites that set or compare the market state probably need the same treatment, and I'll look through them.

One spot stays numeric on purpose. The helper asserts that market.state equals its state parameter and that cups equal cups - 100 * state. That arithmetic ties the state value to a cost, so the parameter stays an int and I leave the expression alone. The constants have to keep exactly the values 1 and 2. That way the cost formula and the existing expectations still hold, and the tests pin the named states to the same behaviour as before: winning a vehicle lands in the win-vehicle state, and claiming the free gift lands in the cups state with cups between 100 and 130.